The send-goods form still builds its print-record, order and product business objects from the old `Yida_*` names. The rest of the project now uses `Fenteren_*` for these classes, so this form should use the same names to stay consistent and keep building.

Right now the form groups the queued orders in `printDic` for sending using `dallelor.Yida_print_record_BLL` and `dallelor.Yida_order_BLL`. After a send, it updates inventory through `dallelor.Yida_product_BLL.SendModifyInventory`. The newer forms (scan-send, buyer-id decrypt, batch logistics, exception list) all use `dallelor.Fenteren_order_BLL` directly. A global alias also maps `Yida_order_BLL` to `Fenteren_order_BLL` and notes that the old Yida names mean the Fenteren ones. So the BLL classes are probably named `Fenteren_*` now.

That alias covers only the order BLL. It does not cover print_record or product. Relying on aliases would leave mixed naming and would need more aliases. I'll rename all three constructions in this form to the `Fenteren_*` classes. The calls, the grouping loop and the inventory step stay as they are. I still need to check that `Fenteren_print_record_BLL` and `Fenteren_product_BLL` exist with the same members, including `SendModifyInventory`. I should also search other files for leftover `Yida_` references. A check should confirm that grouping and the inventory update behave the same as before.